When a chart's border width is set to zero and the document is saved, the zero is not written out. On reload the chart comes back with the default border width instead of none. A width of zero should persist like any other explicitly chosen value.

The save routine writes each chart attribute other than stacked only when it differs from its default: plotShape unless Circle, plotType unless Bar, barGradient unless TopLeftToBottomRight. For borderWidth it skips the attribute when m_borderWidth is 0. The skip exists to leave the default out of the file, so the comparison value has to match whatever default the loader uses for a missing attribute. If that default is 1, then 0 is dropped and 1 is written. That is the reverse of what we want, and it explains why a borderless chart reloads with a border. The fix is to compare against 1 so that omission lines up with the default. I still want to confirm the field initializer and the load path for a missing borderWidth to be sure the default really is 1.

Writing borderWidth unconditionally, the way stacked is handled, would also work. But it breaks the convention the neighbouring attributes follow, and it bloats saved files. Files already saved with 0 omitted probably cannot be recovered, and there is nothing to do about that. A test should save a chart with borderWidth 0 and check that reload returns 0. It should also confirm that width 1 is omitted from the file and reloads as 1, and that widths above 1 round-trip.